The shared parameter serialization on custom feature descriptors is a sealed default interface method, which ties the project to default-interface-member support and can only be reached through an interface-typed reference. All descriptors should still serialize parameters one way, with callers unchanged.

Today ICustomFeatureDescriptor<T> declares SerializeParameter as a public sealed default member that returns Parameter.ToJSON(). Sealing is meant to guarantee that JSON equality checks, as in GetOrCreateFeatureDescriptor, always compare output from a single serialization. The cost is that the interface needs default interface member support. Such a member is also not callable on a variable typed as the concrete descriptor class without a cast. I keep the single implementation but move it into a static extension method on ICustomFeatureDescriptor<T>, constrained to T : IFeature. Call sites that write descriptor.SerializeParameter() keep the same syntax.

One difference matters. An extension can't stop an implementing class from declaring its own SerializeParameter instance method, and that method would win over the extension. So I need to check the implementations for such a method. I also need to confirm the IFeature constraint matches the interface's own constraint. A test should pin down that SerializeParameter equals Parameter.ToJSON() for a descriptor held as its concrete type. It should also show that GetOrCreateFeatureDescriptor still matches descriptors whose parameters are equal.